The CLEDBDIBA partial class still refers to SOLNONEXEventArgs for every remote event it raises and for the handler parameter of GestisciEventiEntityCkdb. It also creates its check entity through CLN__STD.SOLNONEXIstanziaDll. Sibling entities such as CLEDWQVDA and CLERMRICM are being moved to the framework's NTSEventArgs and CLN__STD.NTSIstanziaDll. This class has to follow, so that it builds and lines up with the shared event and instantiation contract. Without that, events will not flow to and from the other entities. What users see must not change: the same messages, the same "GRIAGG" refresh, and the same validation outcomes.

Every path in this class that reports to the client goes through ThrowRemoteEvent. Each call builds a SOLNONEXEventArgs with an empty code and a translated message, or with "GRIAGG" and a "table§column" payload. This happens in ChciTestPreSalva, in the column-changing validators for ddc_codchia and ddc_valchia, in the column-changed handler, and in every Catch block that does not rethrow. The check entity BE__CKDB is created via CLN__STD.SOLNONEXIstanziaDll. GestisciEventiEntityCkdb is declared with ByRef e As SOLNONEXEventArgs, so that it can auto-answer yes/no prompts and forward everything else.

The need comes from outside this file. The related entities CLEDWQVDA and CLERMRICM are switching to NTSEventArgs and NTSIstanziaDll. ThrowRemoteEvent and the event declaration it feeds probably expect NTSEventArgs once the shared layer is aligned. So a class still constructing SOLNONEXEventArgs will either fail to compile or pass an incompatible type. The handler signature matters most. It is wired to the child entity's remote event, and a delegate with a different argument type would fail to bind to that event.

My approach is a straight type substitution. Every SOLNONEXEventArgs construction becomes NTSEventArgs with the same two arguments. The instantiation helper becomes NTSIstanziaDll with the same parameter list: server dir, net dir, "BEDBDIBA", "BE__CKDB", obj, strError, False, and two empty strings. The handler parameter changes type too. I'll avoid wrapping or adapting the old type, for example by converting between the two argument classes inside GestisciEventiEntityCkdb. That would keep two event types alive and diverge from what the sibling classes do. I'm also not touching the message texts or the oApp.Tr ids, because they key the translations.

Behaviour has to stay identical, so I need to check a few details. The "GRIAGG" code and the "§" separator must survive exactly, because the client parses that payload to refresh the grid. The yes/no auto-answer in GestisciEventiEntityCkdb reads and writes fields on e ByRef. I should confirm that NTSEventArgs exposes the same members under the same names, though that part of the body isn't changing here. The validators reset e.ProposedValue to the current row value after raising an error. That ordering is independent of the event type and stays as it is.

Beyond this file, I need a repo-wide search for remaining SOLNONEXEventArgs and SOLNONEXIstanziaDll references in other partial files of CLEDBDIBA and in its client counterparts. Whatever subscribes to this entity's remote event also needs a look, since its handler signature must match. If SOLNONEXEventArgs is later dropped from the shared library, any missed reference will surface as a compile error, which is a useful safety net.

A test should pin a few things. ChciTestPreSalva with an empty ddc_codchia or ddc_valchia must raise one event with an empty code and the expected translated message, and return False. A duplicate row must produce the "stesse caratteristiche" event. A column change must raise "GRIAGG" with the "TABLE§column" payload. Entering a quote in a key value must raise the apici message and leave the column value unchanged. Creating BE__CKDB must succeed through the new helper. A yes/no event from that entity must be answered yes without reaching the outer listener, and other events must be forwarded.